In the admin screen, removing equipment from a keyword or from a unit crashes when that keyword or unit has no equipment list loaded at all. Removing should work without error in this case, so admins can edit such records and have the change saved.

The two remove handlers in AdminViewModel call Remove directly on SelectedKeyword.RequiredEquipment and SelectedUnit.Equipments. If the selected item came from data where that collection is null, which is probably what happens with records that never had equipment, the call throws a NullReferenceException. It happens before the item is added to changedKeywords or changedUnits, so the edit is never tracked. The fix is to set the collection to an empty one with ??= just before removing. Removing from an empty list does nothing, and the item is still marked as changed. I prefer this to skipping the call on null, because the item then holds a real empty list that later code can add to. The add handlers and other code that touches these collections probably have the same null risk and still need a look.

A test should select a keyword whose RequiredEquipment is null and run the remove command. It should check that nothing throws, that the collection is now empty rather than null, and that the keyword appears in changedKeywords. A second test should do the same for a unit with null Equipments and check changedUnits.